The summarized sales-document check report, and several sibling report classes, carry declarations that no longer belong: accumulator and flag arrays, folio-footer text boxes, a parameters field, and stale using directives. In this report the class declaration also needs to combine with another part of the same class. The clutter produces warnings and makes it hard to tell which state the customer footer really depends on. I want these report classes cleaned up so they build cleanly and read honestly. The rendered reports must not change, in particular which customer-footer tax rows appear and where they sit.

Right now this report class is declared as a plain, non-partial class. It holds many members, and I suspect they are either never used here or duplicated elsewhere: a `_parametros` string array, a `txtDocExento` box, a `groupFooterFolio` footer with its whole set of `txtFol*`/`lblFol*` boxes plus `txtCantidadFol`, and a using for `SuperADMINISTRADOR.Core.Domain.Timbrado`. It also holds the accumulator arrays (`TotalesExentoIva` through `TotalIepsGasDisel`), the `TotalExist*` flag arrays, the `TotalesPorc*` and `Porcentage*` arrays, and `contArticulo`. The comments say the customer footer reads and clears slot 7 of the accumulators and copies slot 7 of `contArticulo` before resetting it. So the footer logic needs those names to resolve, even though this file should not be the place that declares them.

The need is really consistency and a clean build. This summarized report is meant to be one part of a larger class. Once the declaration becomes partial, any member that another part already declares turns into a duplicate definition. Folio-group members that this summarized variant probably never lays out are just noise. I will make the class partial and drop the declarations here. The footer code can then resolve the names it still uses, such as the arrays and `contArticulo`, from wherever they are actually defined. I need to confirm that for each removed name, either another part of the class declares it, or nothing in this file refers to it any more. The compiler will settle that for every name.

I could instead keep the declarations here and delete them from the other part. But the sibling report classes are being trimmed the same way, losing the same array groups, `contArticulo`, `mostrarTotalesKilos`, unused folio-footer boxes, and usings such as `DataDynamics.ActiveReports.Viewer`, `SuperADMINISTRADOR.Core.Util`, `SuperADMINISTRADOR.Web.Code` and `VelleLio.Core.DataAccess`. One consistent cleanup across the reports is easier to review than moving declarations around. I will leave `TotalesPorcDescuentoGlobal` in the siblings where it still stays, since those files apparently still need it.

The edge cases worry me most. Slot 7 must still be read and cleared at the same point, so the next customer group starts empty. The flag arrays still have to decide which rows are hidden and how far the remaining rows move up. If the storage now comes from another part, I need to check that it is sized and allocated before the first group footer runs. Otherwise the first footer would hit a null reference instead of reading zeros. In one sibling a comment says index 4 is used, so its arrays need at least five elements. I should not change sizes carelessly anywhere. The doc comments above the dropped array declarations will be left with nothing under them. That is untidy and may be worth moving, but it has no effect at runtime.

Other things to update: the using for `Core.Domain.Timbrado` goes only if no type from that namespace is still referenced in this file. The same check applies to every using removed in the sibling reports. Anything created in an initialization routine that still names a dropped folio box, such as `groupFooterFolio` or `txtFolIVA`, would stop compiling. That would tell me whether the folio footer is really gone from this report or lives in another part.

A test should render the summarized report for data with several customers and mixed taxes: some with exempt and zero-rate amounts, some with IEPS or retentions, and one with none of them. It should check that each customer footer shows only the rows that occurred, with no gaps, and that the article count matches. It should also confirm that a second customer does not inherit totals from the first, which exercises the slot-7 reset. Output should match what the report produces today.